The level controller has several spots that are harder to read than they should be. The section fields use the long attribute spelling, and the span arithmetic adds a negated trailing edge where a plain subtraction says the same thing. The hurdle placement line carries extra parentheses and a reversed sum. This is a readability cleanup only: the inspector sliders, section sizes, end-piece timing and hurdle positions must stay exactly as they are. It matters because these formulas are read every time someone tunes biome spans or hurdle spacing.

The section-spawning code currently works out each piece's width as the leading edge plus the negated trailing edge. That happens in three places: when the start piece is taken off m_AmountRemaining, in the check that decides whether the end piece no longer fits, and when a regular segment from m_SegmentDistance is taken off. All three work, but anyone reading them has to stop and work out the sign. The same is true of the hurdle line. It builds the x offset as the negated m_DistanceTraveled plus m_NextDistance, wraps it in extra parentheses, and then adds Vector3.up in parentheses of its own. The comment above it already describes the offset as next minus traveled, so the code should read that way as well.

My plan is to rewrite each width as leading edge minus trailing edge. For floats, a + (-b) and a - b give the same IEEE result, because negation is exact and the subtraction is defined that way. So m_AmountRemaining, the end-piece comparison against it, and the m_AmountRemaining < 0.0f check that switches biomes all behave exactly as before. For the hurdle I write m_NextDistance - m_DistanceTraveled. That is also the same value, since floating-point addition is commutative and the operand reversal rounds no differently. Vector3 scaling followed by addition keeps the same order, because the multiplication binds tighter than the plus. The example in the comment still holds: next of 120 and traveled of 100 put the hurdle at x 20, one unit up.

I'm leaving the positioning lines alone, the ones that multiply Vector3.right by the negated trailing edge. They are a single term, not a sum. Rewriting them as a subtraction from a_Position would read no better, and it would mix a vector change into what is meant to be a scalar cleanup. I'm also not pulling the width into a helper on the distance type. That would reach outside this file, and the task is only a local readability pass.

For the attributes, Range is the normal C# short form of RangeAttribute. The compiler resolves both to the same UnityEngine type, so the sliders keep their 0 to 150 and 0 to 50 limits, and the Header on m_LeadingDistance still applies. Serialized field names do not change, so existing scenes and prefabs keep their values. It is probably worth a quick search of the project for other RangeAttribute uses to keep things consistent, but that is optional.

Nothing else needs to change. A test, if one exists or gets added, should pin down that a segment with trailing edge -3 and leading edge 10 takes 13 off m_AmountRemaining. It should also check that the end piece is chosen exactly when its width is strictly greater than what remains, and that a hurdle spawns at (next - traveled, 1, 0) in container space. Those values hold both before and after the change.